There is no single place in the Forms UI to administer an OPC UA client/server application's own certificates, trusted certificates and application manifest. A modal dialog for this is needed. Callers must be able to choose whether GDS certificate-pull commands and private-key-password commands are offered.

This static class currently holds UI extension methods for single certificate operations. They share one convention: a null CertificateTypeId means the whole certificate pack. They catch only UAException and show its inner exception. Each method handles one action, so nothing gives an overall view. I am adding an internal extension on IEasyUAClientServerApplication. It creates the administration form with the application and two booleans, then shows it with ShowDialog. The owner may be null, and the form is disposed by a using declaration. I use flags instead of separate entry points because the same form serves all callers. Only the set of offered commands differs, depending on whether pull (GDS) management and password changes make sense in that context.

The signature also takes an EasyUAClientSelector. To make one easy to build, EasyUAClientSelector gets a constructor from IEasyUAClientSettings that copies the instance parameters, the isolation flag and the isolated parameters. The form does not use the selector yet. I still need to check whether it, or the commands it opens, should receive it. Tests should confirm that each flag hides or shows its commands, and that the new selector constructor copies the settings rather than sharing them.